The hook definitions under On.HookEvents.Terraria do not build. The same orig_ and hook_ delegate types (the ctor, Invoke, BeginInvoke and EndInvoke pairs for each event-args class and its nested OriginalMethodDelegate) are declared in more than one place. Some of the holder classes are also declared without partial, so they cannot merge with the other declarations. Each delegate type should exist exactly once, with its current name and signature, so existing handlers written against hook_ctor, orig_Invoke and the rest still compile, and every hook event keeps working as before.

This file declares hook holders for several event-args types under On.HookEvents.Terraria.Main: LoadTestLogEventArgs, OnceFailedLoadingAnAssetEventArgs, AssetWatcherValueUpdatedEventArgs, and a nested OriginalMethodDelegate in each. Each holder carries EditorBrowsable(Never) orig_/hook_ delegate pairs and static events whose add and remove call HookEndpointManager.Add and Remove with a reflected ConstructorInfo or MethodInfo. LoadTestLogEventArgs and its nested class are already partial. The other two outer classes and their nested OriginalMethodDelegate classes are plain static classes.

The build fails for two reasons. Other partial declarations of these same classes declare many of the same delegate types: orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and so on. The C# compiler rejects a second member with the same name in one type. A class declared without partial also cannot share its name with partial declarations elsewhere, so the non-partial OnceFailedLoadingAnAssetEventArgs and AssetWatcherValueUpdatedEventArgs clash outright. The other files I'm touching have the same overlap in other classes, such as hslToRgb_Single_Single_Single_ByteEventArgs, ConsumeAllMainThreadActionsEventArgs and DoDraw_DrawNPCsOverTilesEventArgs. So the fix has to cover the whole set of files, not just this one.

I will keep one declaration of each delegate and drop the duplicates, and mark every holder class partial so the pieces merge into one type. Renaming the delegates or moving them into a separate namespace is not an option. Hook authors name these types directly, for example a handler typed as hook_ctor, or a hook_Invoke whose first parameter is orig_Invoke. The names and signatures must stay the same, including the (object, nint) shape of the nested delegate constructors and the self-first parameter order. For each class in this file I keep whichever delegates other declarations do not cover. In LoadTestLogEventArgs.OriginalMethodDelegate, for example, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke stay. hook_ctor, hook_Invoke and hook_EndInvoke are probably declared elsewhere, and I still need to confirm that for each one.

Name binding needs care. Inside AssetWatcherValueUpdatedEventArgs, the ctor event names hook_ctor unqualified. That must resolve to the outer parameterless delegate, which will now live in another partial part. Inside the nested OriginalMethodDelegate, the unqualified hook_ctor must resolve to the nested (object, nint) version, as the doc comment there says. Partial classes keep their nesting, so lookup behaves the same no matter which file holds the declaration. I still have to make sure the nested hook_ctor and its orig_ counterpart really are declared somewhere for every nested class, not only the outer versions. Some remaining declarations elsewhere use fully qualified global::On.HookEvents... references to orig_ types, and those have to line up with wherever each orig_ ends up. The comments about the HookEvents-versus-On.HookEvents binding trap stay relevant, so the global:: qualification has to stay.

Dropping duplicates also drops the doc comments that sat on them. Where a surviving copy has no summary, I may carry the text over, but that does not affect behavior. The "further files" that also change need the same treatment. Every declaration of a given holder class must carry partial, or the compiler error just moves to another file.

Tests should first show that the project compiles. Then a reflection check on each holder type should find exactly one nested delegate per expected name, with the expected Invoke signature. For example, AssetWatcherValueUpdatedEventArgs.OriginalMethodDelegate.hook_ctor should take orig_ctor, self, object and nint, while the outer hook_ctor takes orig_ctor and self. A runtime check should attach and detach a handler through one constructor event and one Invoke event, and confirm that HookEndpointManager accepts the delegate type and the handler fires.